Replaying the balloon gift animation leaves the previous run's endless balloon spin loops running. Each new run also adds more entries to the tween list. Replays pile up spinning tweens and the list keeps growing. Each start and each stop should leave no leftover spin loops behind.

Right now StopAllAnimation halts and clears the balloon particles, but it never touches balloonObjectTween. Every run of DisplayAnimation appends new endless spin loops to that list, and nothing kills or removes them. After a stop they keep spinning, and on a replay the new loops run alongside the old ones. The comment on the field even admits this.

I'll have StopAllAnimation kill every tween in balloonObjectTween and then clear the list. I'll also call StopAllAnimation at the top of DisplayAnimation, so a restart without an explicit Stop still tears down the previous run. That beats tracking the tweens separately at start time, because Skip and Stop share the same path. The sibling animations (hearts, flowers, halloween and others) get the same start-time StopAllAnimation call, and the hearts list gets a Clear. I'll update the field's comment too. A test should start the animation twice and check that the list holds only the current run's tweens, that the earlier ones are killed, and that it is empty after a stop.